Turrets and deployables owned by non-player masters, or by survivors with no config entry, currently come out tinted mid grey and half as opaque as usual. The default should leave them looking unchanged: the neutral value applied to an untouched deployable.

In the deployable-slot branch I start from a default of Color.white * 0.5f, keep it when the master has no playerCharacterMasterController, and also keep it when Main.survivorConfig.entries has no key for the survivor index. The comment says this matches the neutral value of 255 out of 765, but casting a neutral entry to Color gives white. Multiplying the whole Color by 0.5 also halves alpha, which is why a non-player turret ends up at 0.5, 0.5, 0.5, 0.25. The default is therefore not neutral at all. It darkens and fades anything without an entry.

The fix is to use Color.white as the default and correct the comment to match. I could instead build a default entry and cast it, but a plain constant is simpler and gives the same value. The player path with an existing entry stays as it is. The test for Host.Turret(first, false) should now expect 1, 1, 1, 0.5, the same as the (DeployableSlot)5 non-player case, and it should sit next to the player turret, which keeps 2, 1, 1, 0.5.